When one line in a batch runs nearly parallel to the up vector, the fallback X axis replaces the shared up direction for every later line, so their generated frames and rotations come out wrong. Each line should get its own correct orthonormal frame regardless of earlier lines.

Inside the loop over lines I compute dirLine and check whether it is almost parallel to localUp, using the eps threshold. If it is, I currently overwrite localUp with (1,0,0). Since localUp lives outside the loop, every later line then builds its frame from the X axis instead of the real up, even lines that are nowhere near parallel to it. On top of that, base3Alt is not normalized. The cross product of two unit vectors that are not perpendicular has length below one, so base3Alt and base3 are scaled down and the rotation built from them is skewed.

My fix is to pick a per-line up vector, lineUp, that starts as localUp and falls back to X only for the current line. I also normalize the cross product. A test should run a sequence with a vertical line followed by a tilted one and check that the second frame matches what it would be when computed on its own. It should also check that base3Alt and base3 have unit length for non-perpendicular directions.